The color-replacement routine gives wrong results or crashes depending on the source image's pixel format. It mixes up bits and bytes per pixel and assumes a fixed channel layout. It should handle any input image correctly, with predictable pixel output.

Right now the method casts src to BitmapSource and sizes both the buffer and the stride from bmp.Format.BitsPerPixel. That value counts bits, not bytes. For a 32-bit image the buffer comes out eight times larger than needed and the stride is wrong, so CopyPixels and the BitmapSource.Create call at the end can fail or produce garbage. The per-pixel loop compares three channels against oldColor entries. It probably assumes a four-byte BGRA layout, and that breaks for indexed, 24-bit or other formats.

I want to fix the format at the start by wrapping the source in a FormatConvertedBitmap to PixelFormats.Bgra32. Then I can use 4 bytes per pixel for the length and both strides. The other option is to divide BitsPerPixel by 8 and round up, but that still leaves the loop guessing the channel order. The Create call needs to use the matching stride. Its pixel-format argument sits outside the lines I'm changing, so I still need to check that it is Bgra32. A test should feed in a 24-bit and an indexed image and confirm that the replaced colors and the output dimensions come out right.